The scene interfaces project should compile cleanly now that the scene model has its own resources. Locked items in the tree must still show the lock indicator from the DOM library's resources, and leftover unused imports should be cleaned out.

GetInfo sets info.StateImageIndex by looking up Resources.LockIndicatorImage in the item's ImageList whenever IsLocked is true. It relies on the plain name Resources resolving to the DOM library's resource class. The scene project now has its own Resources type under Home.Scene.Properties, and a sibling file already qualifies it as Home.Scene.Properties.Resources. So the unqualified name here is probably ambiguous, or at risk of binding to the wrong class, which has no LockIndicatorImage. I'll write Pridaren.Dom.Resources.LockIndicatorImage in full. An alias or reordered imports would be more fragile, and another file already uses full qualification. The import of Pridaren.Dom.Transactions looks unused in this file, so I'll drop it, as other files are dropping unused imports.

The lock image lookup still needs checking: the key must resolve to a real index, since IndexOfKey returns -1 when the key is missing. A test should pin that a locked item gets the lock indicator's index, and that an unlocked item's StateImageIndex is left untouched.